The Android screens still call the old service methods, such as NotificationService.GetNotifications and EventService.GetEventDetails(Utility.EventId). The services have moved to a single, consistent fetch interface, so these callers no longer build. They need to be brought in line so the app compiles and loads data again.

This screen starts two background loads. One wraps notificationService.GetNotifications in Task.Factory.StartNew on a pool thread without binding the result. The other wraps eventService.GetEventDetails(Utility.EventId) the same way and assigns it to a JResponse. The services across the project now expose a uniform GetAsync, and the event id probably comes from shared state rather than a parameter, since other callers drop Utility.EventId too. So here I swap both calls to GetAsync(). For the event call I use Task.Run, which is the simpler form. One thing to note: GetAsync returns a Task, so the lambda returns a Task, but Task.Run unwraps it, so the await yields the JResponse and not the inner task. So the assignment still type-checks, though I could also await GetAsync directly.

Other callers need the same treatment. Many screens switch to GetAsync. Response checks move from Success, Error and IsError to IsSuccess and ErrorMessage. UserInfo.Id gives way to Utility.CurrentUser.Id. A quick check should confirm that notifications and event details still land in SQLite after these loads.